Pressing Iniciar before choosing any robot breaks the turn. The start routine assumes a robot is selected and that there is at least one object to move, so it throws partway through. The turn never finishes cleanly and the player's buttons can stay disabled. Starting with no robot selected should run the turn normally. An empty move list should end the turn cleanly and give the player their controls back.

Right now `IniciarMovimientoCorrutina` first calls `PulsarDesactivarBotones`. It then dereferences `controladorMovimiento.cr` twice, once to hide `gFlecha` and once to hand back the right-panel buttons. When nothing was chosen, `cr` is probably null and the first access throws. A second problem: it reads `objsMover[0]` before the check on `objsMover.Count`. An empty list throws there, and that later check only yields a frame anyway, so it never stops the turn. I'll use null-conditional access on `cr`, since with no robot there is no arrow or panel to return. I'll also move the empty-list check above the index and make it actually end the turn.

Ending early has to undo what the start did. That means clearing `iniciarCoroutine` so a later Iniciar isn't blocked, and calling `PulsarActivarBotones`. I yield one frame before clearing because `IniciarMovimiento` assigns the handle only after `StartCoroutine` returns. Clearing synchronously would leave a stale handle behind. `ControladorTurnos1` needs the same field, the same guard, and a reset at its normal end. A test should press Iniciar with no robot chosen, then assert that `iniciarCoroutine` is null, that a later run still moves the robot, and that no exceptions were raised.